Exception reporting in the app runs through several separate helpers. The video toolbar uses its own window-exception, plain-exception and root-exception utilities, while other forms use other reporters. Every error should go to the single shared exception report dialog in the image editor assembly, with the same unwrapping to the root cause. The video toolbar's restart and pause buttons should also reach the video workflow through the app's current workflow accessor instead of the old one. Users should see one consistent error dialog, and the duplicated helpers should stop drifting apart.

Each handler in the video toolbar window (OnClosing, the view-model PropertyChanged handler, BtnStartStop_Click, the input menu opening, AudioMenuItem_Click, WebcamMenuItem_Click and BtnSettings_Click) logs through Logger.Exception and then calls Utils.ShowWindowException(this, ex, "VideoToolbarWindow.…"). The input menu opening handler is the exception: it sets e.Cancel = true and shows the dialog without logging. BtnRestart_Click calls Utils.ShowException with a null owner. The sound monitoring code takes Utils.GetRootException(ex).Message and passes it to vm.SetRecordingError. The toolbar therefore has its own path for reporting errors, separate from the one the other forms are moving to.

The reason for the change is consolidation. The neighbouring workflow, about box and sharing form drop ErrorReporter and ErrorManager in favour of ImageEditor.ExceptionReportForm, which offers ShowException and GetRootException. The toolbar needs the window-owned variant as well, so I'll call ShowExceptionForWindow wherever Utils.ShowWindowException was called. The owner argument and the context string stay exactly as they are, so the reports still say where the error came from. BtnRestart_Click keeps its null owner and moves to ShowException.

I'll write the calls with a global::ImageEditor prefix. The file lives in the QuateTia.Screenpresso namespace, and another file adds aliases for ImageEditor types, so a bare ImageEditor could probably resolve to the wrong thing or become ambiguous later. The other option is a using alias at the top of this file, as the workflow file does for ProgressForm. Full qualification needs no new usings and keeps each call site self-contained, which is easier to grep and match with the other forms that use the same qualified form.

The app accessor is the second part. BtnRestart_Click and BtnPause_Click read App.Instance.ApplicationWorkflow. That member is being renamed, so they become App.Instance.Workspace. The local variable in BtnRestart_Click stays typed as ApplicationWorkflow, so Workspace should still return that type, and VideoWorkflow and menuItemPause should resolve unchanged. That is worth confirming when building. The pause button still just performs the menu item's click, so pausing from the toolbar keeps going through the same single path as the tray menu.

Some behaviour has to stay put. The microphone branch still sets an error only when AudioRecorder.GetAudioInputDevices() returns more than zero devices. The system sound branch still sets it every time. Both keep calling vm.ReportRecordingDegraded before the error. In BtnSettings_Click, Topmost = true still runs after the catch, because the catch does not rethrow. The menu opening handler must keep cancelling the menu when filling it fails. Once every caller has moved, the Utils helpers may have no callers left. I still need to search the project before removing them, since other windows may still use them.

A test should cover the things this change could break. A thrown exception in each toolbar handler should reach the shared dialog with the window as owner and the unchanged "VideoToolbarWindow.…" context, and with a null owner for restart. A nested exception from the audio recorder should set the recording error to the innermost message. The microphone error should be suppressed when there are no input devices, while the system sound error is always set. Clicking pause should trigger the tray pause menu item through the renamed accessor.